The code that pulls the BinarySecurityToken out of a passive federation response stores the regex result in a variable called `match1`. The name says nothing about what it holds. I want it renamed to something descriptive, with no change in behaviour, so the token-extraction step is easier to read and maintain.

The method builds a regex for the BinarySecurityToken element and matches it against `passiveFederationResponse`. It reads group 1 as `securityToken` and then base64-decodes that into a buffer. The match result lives in `match1`, a generic numbered name that hints at other matches that may not exist. Calling it `securityTokenMatch` ties it to the element it looks for and reads naturally next to `securityToken`. I could inline the match into a single expression, but keeping a named local makes the group access clearer and easier to inspect in a debugger.

Behaviour must stay exactly the same. The existing comment says a missing element gives an empty group value. I leave that case alone and do not add a `Success` check, because that would change semantics. The only thing to confirm is that `match1` is not used anywhere else in the method, so a local rename is enough. Existing tests around token extraction should pass unchanged; no new test is needed for a rename.